Pressing Next in the upgrade wizard should jump straight to a shortcut's target step when a shortcut applies, instead of moving to the next row of the step table. Nothing checks this today, so a regression could send users through steps they are meant to skip. We need this pinned down, including that the displayed step number matches the target step's position.

BaseWizardMachine is built from a start step, a table of WizardTransaction rows (each giving a step, its next step and its previous step), a set of shortcuts, a system type and a name. The existing tests walk the table row by row and check Previous and Cancel. None builds a machine with a shortcut and checks where Next lands. I'll write a small three-row table where Welcome normally leads to ConnectThePowerCable. Then I'll add one shortcut with an empty key array that targets ProcessCompleted. An empty key set presumably means no modifier has to be held, so the shortcut should always apply. I still need to confirm that in the machine's shortcut handling.

The test should show the dialog through WizardDriver and click ButtonNext. It should wait until the step text is no longer the welcome text, rather than sleeping for a fixed time. Then it asserts two things: the step text is ProcessCompleted, and StepNumber is 3. A wrong jump would usually show up as 2, which is ConnectThePowerCable's row. The number also shows whether the counter follows the target's position in the table or just counts clicks. The test closes the wizard at the end so the driver returns.